The data object exposes KEN_DISP_NO and SIM_SU_RT_UMU_FLG as untyped `object` properties, though one holds a display number and the other a yes/no flag. Callers must cast, and setting either property to the value it already holds still raises a change notification. I want both properties strongly typed and nullable, and notifications only on real changes, so bindings behave predictably.

Today both properties are declared as `object`, and each setter guards with `value != this._field` before assigning and calling OnPropertyChanged. With `object` operands that is a reference comparison. A boxed number or boolean is a new object each time it is boxed, so setting the same number or flag again almost always counts as "different" and fires PropertyChanged anyway. The `object` type also says nothing about what the field holds. Consumers have to cast, and the [DataMember] serializer gets no concrete type to work with.

I'll make KEN_DISP_NO an `int?` and SIM_SU_RT_UMU_FLG a `bool?`, changing the backing fields to match. I keep the setter shape so the file stays consistent with the other properties. With nullable value types, `!=` compares values, and null against null counts as equal, so the unset state still works. Code that assigns these properties, such as mapping from data rows or UI bindings, probably passes `object` or DBNull today. Each of those places needs a look and a proper conversion. A test should set each property to the same value twice and assert a single notification. It should assign null, and round-trip serialization to confirm the typed values survive.